In the scene the test host builds, each cannon's muzzle hangs beside its barrel rather than on it. When a cannon aims and turns its barrel, the muzzle stays put, so shots leave in the original direction instead of following the aim. Fired shots should track the barrel's heading.

Today the builder creates a group with one "Cannon" child per barrel. It places each child along a row and adds a Cannon component. It then creates two siblings under that child, "Barrel" and "Muzzle", and wires them into modelTrans and fireTrans. Cannon.SetAngle probably rotates modelTrans to aim. Because the muzzle is a sibling and not a child of the barrel, the rotation never reaches fireTrans, and the shot's direction ignores the aim. That probably skews any test about hitting a target off to the side.

The smallest fix is to put "Muzzle" under "Barrel" so the hierarchy carries the rotation. This matches how a real prefab would nest them. It is better than teaching Cannon to copy the barrel's rotation onto fireTrans, which would add test-only behaviour to game code. The muzzle keeps its default local position, so it sits at the barrel's origin. A test should aim a cannon off its rest angle and check that the fired projectile's direction follows the barrel.